On deck builder card entries, the "EVOLVING"/"ENHANCING" label and the stat badge numbers sometimes don't show on the intended label. If a panel or badge holds more than one Text element, the value can go elsewhere. Each value should reliably land on its own label.

Right now the label on the "Evolving Text Panel" and the number on each stat badge in SetStat are set through GetComponentInChildren<Text>(). That returns the first Text it finds in the hierarchy, the object itself included. If a badge or panel carries a second Text, such as a caption, a shadow copy or an icon label, the value can be written into whichever one comes first. It then depends on sibling order and on how the prefab happens to be built. That is fragile.

I'll address the intended label by name instead: Find("Text") on the badge or panel transform, then GetComponent<Text>(). The child has to be a direct child called exactly "Text", and the prefabs still need a look to confirm they use that name. If one doesn't, Find returns null and this fails at runtime instead of quietly writing to the wrong label. I could tag the label or hold a serialized reference, but a name lookup is the smallest change. The SetActive logic stays as it is. A test should check that with extra Text siblings present, the badge value and the EVOLVING/ENHANCING string land on the child named "Text".